Several symbol commands in the AF Display Builder add-in misbehave in ways that are hard to diagnose. After an error in Change Symbol, the add-in can stop reacting to display events. Adding attribute values can fail without any message. Show Properties can open without the selected element or attribute loaded. The Change Symbol dialog has no Composite option. Registry keys and bitmaps are left open or undisposed, and a symbol reference is released twice. These commands should either work or say why they failed, keep event handling intact, and clean up what they open.

In ChangeSymbol, fOld is captured and SetIgnoreEvents(true) is called only inside the branch where the symbol type changes. If anything throws after that point, the finally block only releases symbols, so IgnoreEvents can stay true and the add-in goes deaf to display events. I will capture fOld before the try and restore it unconditionally in the finally. When the type does not change, fOld is just the current value, so restoring it changes nothing. The dialog side gains a composite radio button that maps to pbSymbolCOMPOSITE, and that path needs to go through the same replacement code.

Three methods open a registry subkey with Registry.CurrentUser.CreateSubKey as a local inside the try and never close it: the element assignment handler, the add-attribute-value handler, and the handler that shows frmAFObjectSelectionDlg. Putting a using block around only the reads would be awkward, because the settings are written back later in the same method. So I will hoist subkey to a nullable local next to the other cleanup locals and Close it in each finally with a null guard, since CreateSubKey might not be reached if the method returns early. In the same spirit, the bitmap used to build a toolbar face is saved to a temp file and then left alive. It can be disposed right after Save, because LoadFace reads the file, not the Bitmap.

In the object-selection handler, oldSym is released once at the end of the try and then again in the finally, and the finally calls deh.SelectSymbol(oldSym) before that second release. On the success path this means the COM object is already released when SelectSymbol uses it, and it gets released twice. The finally already handles both the success and failure paths, so I will drop the release inside the try rather than add a flag. I will also guard deh.UpdateElementNamedValues with deh != null, because the finally already treats deh as possibly null and the element check alone does not protect the call.

The add-attribute-value handler ends in an empty catch (Exception). A failure there looks to the user as if the click did nothing. I will pass the exception to AFUtilities.ShowErrorMessage with mConnect, which matches how other handlers report errors. The neighbouring files follow the same pattern and replace silent catches with message boxes.

In the properties path, the else branch calls mConnect.ShowProperties(afObject, element) without resolving the selected symbol, so afObject is probably not the selected item there. I will resolve it from oldSym first. If AFUtilities.SymbolIsAnElement is true, I use deh.GetElement. Otherwise, if AFUtilities.IsAttributeSymbol is true, I use mConnect.Dataset.GetAttribute. A symbol that is neither leaves afObject as it was. I should still check whether ShowProperties copes with a null object in that case.

For tests, the existing change-symbol test becomes a theory over the radio button name and the expected type: ellipse gives 3 and composite gives 0. It should keep asserting that the name, position and width are preserved and that the attached label with its ElementLabel named value still points at the new symbol. A useful extra check is that IgnoreEvents is false again after the command, including when it fails partway. Registry handle leaks and disposal are hard to observe from tests, so for those I will rely on review rather than assertions.